The parser's closure classes (the FSharpFunc subclasses that carry the parser instance and sometimes a JSON element, a default method kind or a name cell) can only be built empty and then filled in field by field. If a creation site forgets a field, nothing complains until Invoke runs much later and fails far from the cause. I want every such closure to be created with all the state it captures in one step, so that a missing capture shows up where the closure is built. Parsing behaviour must stay exactly the same.

Right now each closure class, such as MethodParseClosure, MethodListClosure, TypeDefinitionParseClosure, AnnotationParser and KeyClosure, declares only public fields: @this, and depending on the class, element, defaultMethodKind or name. There is no constructor, so the compiler supplies a parameterless one. Creation sites probably build these with an object initializer or with assignments after construction. Invoke then reads the fields, for example @this.ParseAnnotation(element) or @this.newId(name.contents). A creation site that omits a field compiles fine, and the omission only appears later as a null @this, a default element, or a ValueNone default method kind that was never meant to be there.

I plan to give each class an internal constructor whose parameters match its captured fields exactly, and which assigns every one of them. Declaring it removes the implicit parameterless constructor, so any site that leaves a field out stops compiling. That is why I prefer this to a static factory placed next to the old default constructor: a factory would leave the empty-construction path open. Making the fields readonly would go further, but they are public, and something may still write to them after construction; I would need to check that first, so I am not changing that now. Internal matches the visibility of the classes themselves.

The parameter order follows the field declaration order, with @this first. For MethodChoiceFactory that gives this_, defaultMethodKind_, element_. I have to keep that consistent, because FSharpValueOption<MethodKind> and JsonPositionedElement are different types, and a swapped pair only compiles if both parameters have the same type. Most constructors here take only the parser and at most one other captured value, so swaps are not a real risk.

Some cases need care. AnnotationArgumentParser, IdentifierFactory and LazyIdentifierFactory capture an FSharpRef cell for name. The comment in MethodChoiceFactory says these ref cells exist so that lazy factories see values filled in after the closure is made. The constructor must store the same reference it receives, and must not unwrap or copy contents. Assigning the FSharpRef reference does exactly that. FSharpValueOption is a struct, so copying it at construction time matches what the field assignment already did. The DebuggerBrowsable attribute on defaultMethodKind stays on the field. KeyClosure only has fields in this part of the file, but it gets the same constructor so that every class follows one rule. Several of these classes are marked Serializable. Removing the parameterless constructor should not affect that kind of serialization, but that is a probability I still need to confirm.

The constructors alone do nothing useful. Every place that instantiates these classes, in this file and in the sibling files that define ParameterElementParser, AnnotationElementParser, ControlParser, FieldParseStep, the ControlAreas and Controls steps and the rest, has to be switched to the new constructors. The sibling classes get matching constructors at the same time. The build is the main check: after the switch, no creation site should still use the empty form, and any missed one fails to compile. I also need to look over closures created in other files that I have not opened yet.

For tests, behaviour must not change. Parsing JSON symbol objects that contain methods with and without a default method kind, annotations with arguments, type definitions with subtypes, and page controls and control areas should give the same AST as before. One test should confirm that an annotation argument or identifier built through a lazy factory sees a name that is set after the closure is created, since that proves the ref cell is still shared.